Online-payment IPO and OFS bids leave client funds and bid records out of step when something fails. A bid that the exchange rejects keeps its money blocked. Fund reversals record a new payment reference even when blocking the funds again failed, and they still report success. NSE OFS reversals take the wrong branch and never record the new reference. ODIN clients who are short of cash are not refused. DP-detail changes report success after errors. Failures should release or keep funds correctly and be reported, and the remaining rows of a batch should still be processed.

The fund-reversal routines (FundReverse and FundReverseOFS, going by the tests) work through each row. For a modified or PIR row they release the old block, call PGFundTransfer_New under a new reference, and then always call UpdatePGReference or UpdatePGReferenceOFS. The result in objGenericResponse is never checked. When the client no longer has the money, the bid ends up pointing at a reference that blocked nothing, and the caller gets a success response. In one OFS branch the reference update is missing entirely. In the exchange check of the OFS else branch, BSE is tested where NSE is clearly meant, so NSE rows fall to the wrong handling.

My fix is to check objGenericResponse.ResponseStatus at every re-block site. On success I update the reference as before. On failure I set objResponse.ResponseStatus to false and copy the messages across with AddMessages. I prefer this to stopping the loop at the first failure. One client with too little money should not leave the other clients' rejected bids unreleased, and the new test relies on that: TXC23's REJ still restores its balance, and the failed row keeps its old sPGRefNo. I add the missing UpdatePGReferenceOFS call in the OFS branch under the same check, and I change the exchange comparison to NSE.

On placement, when the add path does not reach AddTransaction and the payment mode is Online, the funds blocked for strPGRefNo stay held. I release them with PGDeleteTransactions, using a message that says why. In the later cleanup for a nonzero nRetVal, the release has to skip the case where strPGRefNo equals PreviousPGRefNo. In that case the reference still belongs to the existing bid, and releasing it would undo the earlier valid block.

In the balance check, the sum uses PreviousMarginAmt and BidAmount instead of the PrevMargin and BidAmt values the method receives. I switch it to those values so it tests the amount actually being checked. In the ODIN/RMS transfer, a strres of "N" from the allocation call is ignored today. I turn it into a failure with message IPO23. The branch where the first allocation condition is not met now fails with IPO24, where it used to fall through silently. The test expects "Insufficient funds." and an unchanged balance for an ODIN client with no other products. I still need to confirm that the IPO23 and IPO24 texts match those messages. The product loop also reads dtProducts.Rows[cnt + 1] without a bounds check, so for the last product I guard it, and the inner loop, with cnt + 1 < Rows.Count.

For DP modification, a PIR re-block currently runs even when the stored procedure failed. I only want it when nSuccess is "0", and a failed re-block gets the same treatment as in the reversal paths. The -1 and -2 outcomes set ResponseStatus to true, which is plainly wrong, so they become false. A zero return counts as success only if nothing earlier has already failed.

The tests should pin down several things. A batch with one row that cannot be re-blocked reports false with both messages, keeps that row's reference, and still processes the other rows. A BSE OFS modification reversal records a new reference and leaves the right balance. An NSE OFS cancel restores the balance and sets the bid status. An ODIN client short of cash is refused without any debit. A DP change with an empty beneficiary id is probably checked too, to confirm a failed update neither re-blocks nor reports success.